The printer orientation values are named inconsistently: one label layout uses Normal and Clockwise90/180/270, another uses Portrait, Landscape and their inverses, and neither says plainly how far the label is turned. The orientation choices should carry one consistent, degree-based set of names everywhere (Degree_0, Degree_90, Degree_180, Degree_270). The printed label geometry must stay the same, and a saved orientation setting must still load back correctly.

This label layout switches on Settings.Orientation and sets Rotation, ScaleFactor and TranslationX/TranslationY for each case. Normal gives 0°. Clockwise90 gives 90° and fits with the label's width and height swapped. Clockwise180 gives 180° and moves the label back by (-1 + eps) of the draw width and height. Clockwise270 gives 270° and also swaps the fit ratios. The other layout switches on the same property but names the cases Portrait, Landscape, PortraitInverse and LandscapeInverse, even though each case stands for the same rotation angle. Once the enum members are named by angle, every switch has to follow, so I rename the case labels here to Degree_0, Degree_90, Degree_180 and Degree_270. I leave the rotation, scale and translation math alone, because only the names are wrong and the geometry is not.

I could alias the old names or keep two sets, but the angle is what every case actually encodes, so one set is clearer. Other places that reference the enum must change too, for example the reset of printer settings that sets the default orientation, which becomes Degree_0. A real risk is persisted configuration. If the orientation is stored by member name, older config files that hold the old names probably won't parse, and that still needs a look. A test should save Degree_90 through the configuration and read it back unchanged.